Pressing Save in the quick New dialog with no field filled in currently creates an empty item. Opening New from a list and saving straight away should make nothing and leave the dialog open, as a form's Save without changes behaves. A value preset by the caller, such as a sender's address for New Contact, should still count as entered. Fields should also stay editable after presets reload them.

Right now OnSave collects tableLayout.FieldsToSave(), sets Closing and goes ahead with creating the item whether or not anything was typed. So a user who opens New from a list and presses Save gets a blank row. I want OnSave to return early and leave the dialog open when every collected value is empty according to MesaUtilsBase.ValueIsEmpty. Values set through SetValue may not surface as entered in FieldsToSave, so I'd rather not rely on that. Instead I'll set a flag whenever SetValue runs and treat a preset as entered. That covers New Contact from Outlook, where the address is preset and the user may type nothing more. SetValue reloads all controls because phone and e-mail controls are bound to their row type. The placeholder item gives no edit right, so after a reload the controls would probably turn read-only. Setting ForceEditRights on the layout keeps them editable. That property likely needs a look to confirm it exists and is honoured on reload.

Tests should pin down two things. First, Save on an untouched New from a list leaves the dialog visible with DialogResult None, and the list's row count does not change. Second, the Outlook New Contact path still saves the first and last name typed after the address preset. That second test needs the RibbonSession helpers to be protected.